Two timer paths in the service can quietly go wrong. When the periodic config reload fails partway, for example because a configuration file cannot be read, the reload timer never comes back, so later edits to the settings are never picked up until the service restarts. And when DELTA_TIMER_IN_MIN is left empty, the main timer is scheduled almost immediately instead of waiting, so the service runs back to back. A failed reload should be logged and the timer should keep running. An empty delta setting should be logged and the next pass should run about an hour later.

The config timer handler logs its start and stops `timerConfigManager` so a slow read cannot overlap the next tick. It then builds a fresh `ConfigManager`, copies every setting from it onto `cm` (MAIN_DOMAIN, the MQ names and keys, LICENSE, CONNECTIONS and the rest) and calls `timerConfigManager.Start()`. Nothing guards that sequence. If the constructor throws, control leaves the handler before `Start()` and the reload timer stays stopped for the rest of the process's life. The ConfigManager constructor still reads the connection file with no catch of its own, so a missing or malformed file there is a realistic way to get that exception.

I want the restart reached no matter what. I'll wrap the construction and the whole block of assignments in a try and catch any Exception, logging it at ERROR as "When config timer elapsed: " followed by the message and stack trace, in the same shape the other error logs use. `Start()` stays after the try, outside it. A bare try/finally would also restart the timer, but the exception would still escape an event handler, where it is probably swallowed by the timer with nothing written down. Catching it means the failure is recorded. I'm keeping the Stop/Start pair as it is, since its purpose, avoiding overlapping reloads, still holds.

One edge case: because the assignments all come after the constructor returns, a throw from the constructor leaves every field on `cm` at its previous value. The catch only helps with exceptions that actually escape. Errors that ConfigManager handles internally, such as the config file read in OpenFile, which now logs through a fallback ERROR logger instead of throwing, do not reach this catch.

In `TimeExec`, the branch for an empty DELTA_TIMER_IN_MIN only logs "TimeExec: DELTA_TIMER_IN_MIN value is empty in .config file setup". `nextTime` is left at the second `DateTime.Now` read, so `nextTime.Subtract(lastTime)` comes out close to zero. The main timer then fires again almost at once, which amounts to a tight loop that floods the log. I'll keep the error log and set `nextTime = lastTime.AddHours(1)` in that branch, so the next pass is about one hour out. Refusing to schedule at all would stall the service over a missing setting. An hour is a conservative fallback that still retries and picks up a corrected value on a later pass. The comment above that branch needs rewording to match.

Alongside this, ConfigManager changes in ways that feed these paths. OpenFile gets a using block and a fallback logger, and ProcessLine skips lines without '='. Together these make the reload less likely to throw in the first place. They are separate fixes, so the guard in the handler still earns its place.

Tests should pin down the `TimeExec` fallback directly. With DELTA_TIMER_IN_MIN set to an empty string, the returned interval should fall between 3599000 and 3600000 milliseconds, not near zero. That check belongs beside the existing case where "60" is expected to throw. For the reload handler, the useful check is that, given a configuration that makes the constructor fail, the handler logs the "When config timer elapsed" error and leaves `timerConfigManager` enabled afterwards. A separate config test should cover a missing syncoci.config. A fresh ConfigManager should come back with a null LOGGER_LEVEL and write the "When opening configuration file" error to the log.